Some shared GameState fields have unreadable names: LKNMJHECFLP, MOMOJCPKOAO, PDIOPGBKIKK and HIADNJNEBOL. Every screen that reads input or sets timing goes through them, so these screens are hard to follow. Give them names that say what they hold, with behaviour left exactly as it is.

In this LoginScreen part, GameState.LKNMJHECFLP gates the pointer-hit handling. It is checked before the AutoModeOn/IsSecondPage test. After ResetSelection, GameState.MOMOJCPKOAO is set to GameHelper.GetTicksSinceBase() - 32L. Elsewhere the same field is set from CurrentUnixMillis plus an offset in BeginLogin and from GetTicksSinceBase plus an offset in BeginRegistration. That reads like a time at or after which the next action may happen, so NextActionTime fits. LKNMJHECFLP is checked before the JFGEFHNJEMN hit tests in LoginScreen and MenuScreen2. The Actor and AccountsMenu handlers clear it together with PDIOPGBKIKK. DailyRewardPanel selects only when both are true and uses HIADNJNEBOL for the pressed visual state. So I read them as IsPointerReleased, PointerPressed and IsPointerHeld.

This is a pure rename. I rename the fields where GameState declares them and every use across the project at once, so nothing keeps an old name. The TextInputField comment that names the flag changes too. I leave the arithmetic alone, including the odd -32L and other offsets. A check is that the project compiles and the login, menu, input field and reward screens react to taps exactly as before.